Components that subscribe to static game events stay subscribed after their scene or menu is destroyed. Later events then reach dead objects, such as a destroyed challenge summary's round list or an old game's keyboard. Each component should stop listening once it is unloaded.

Today ChallengeScoreFeed adds HandleOnLoadRoundScore to the static ChallengeSummary.OnLoadRoundScore event, but nothing ever removes it. When the ChallengeSummary menu is destroyed, the static delegate keeps a reference to the dead feed. The next round-score load then calls SetModels on a destroyed component. The profile's BestScoresFeed and StatBox, ThemeSelectAnimation and the game's KemoKeyboard probably follow the same pattern against StatsManager, ToSelectTheme and InputWord. I'll give each one an OnDestroy that unsubscribes the exact handler it added. That pairs with the subscription and covers every way the object goes away, including scene unloads. Unsubscribing in OnDisable would be the wrong fit: hiding a menu shouldn't drop its data feed, so re-entry would have to re-subscribe.

The recap test should first re-enter a game's recap through the ToPlayChallenges button. It then checks that the recap lines still appear, which guards against over-eager teardown. Next it destroys the ChallengeSummary menu, runs a frame and asserts through TestGame.Listens that the feed is no longer in OnLoadRoundScore. The profile, theme-select and keyboard tests make the same check for their own events.